The path-type code in BrameFen's MainPathCreator still points at the RenlaTro exception namespace and the RenlatroDefaults settings class. This file needs to reference the KSopt exception namespace and the KSopt defaults instead. That way its exceptions and its shaft diameter lookup resolve against the same code the rest of the ongoing consolidation now uses.

In this path type, the RAP masking logic throws RenlaTro.Exceptions.PathException when a RAP is neither next to an SMP nor previous to an SMP2. ProcessPoints throws the same exception type when the point mask hasn't been set. createInOutRAP reads the shaft radius as half of RenlatroDefaults.Current.ShaftDiameter. Elsewhere the code is being moved around: other files now fully qualify CadPlugin.RenlaTro types such as SewageNetwork and Shaft, so the short RenlaTro-relative names are probably no longer how this file should refer to things. For this file the right targets are the KSopt exception namespace and KsoptDefaults.

I'll swap the three references and keep the messages and logic as they are. The exception texts, the radius calculation and the masking behaviour stay unchanged. One thing still needs a look: KSopt.Exceptions.PathException must be the type that callers catch. If any handler still catches the RenlaTro variant, these failures would slip past it. KsoptDefaults.Current.ShaftDiameter should also carry the same value that users configured before. A test should build an RAP with no SMP neighbour and check that a KSopt PathException is thrown. It should also call ProcessPoints with no mask set and check the "Point mask hasn't been set!" message. Finally, it should confirm that the in/out RAP points sit half the configured shaft diameter from the SMP.